The cube wizard view still picks the layout of the "generate all cube scripts" button by checking the old Secondary and InstanceAppTierMode target modes. Those modes are gone from the reworked InstanceTargetMode set, so the view no longer fits it. The button should sit beside Generate, captioned "Generate", for data-warehouse instances.

The selection handler reads CurrentInstanceTargetMode from the ViewModel cast to ManageCubeViewModelCore. When the mode is Secondary or InstanceAppTierMode, it moves Button_GenerateAllCubeScripts into row 0, column 3 beside Generate and captions it "Generate". Every other mode gets the other layout. The target modes now take new names across the wizard: Analysis_MultiDim, Analysis_Tabular, Analysis_PBI_XMLAendpoint and Dwh. The partitions base class falls back to Dwh. Other view models now test these new names. So the two values this view tests probably no longer exist, and the file will not build against the new enum.

I am narrowing the condition to a single check against Dwh. It is the one remaining non-analysis mode, so it is probably where the old non-cube layouts belong now. The tabular and Power BI modes should keep the regular layout. I am leaving the rest of the branch alone, because it sets both the row and the caption on every pass, so switching modes still lands cleanly in one of the two layouts. Other views and XAML may still refer to the old mode names and need a look. A test should check that Dwh puts the button at row 0, column 3 with the "Generate" caption, and that each Analysis_* mode takes the other layout.